The feature-line parsing that pulls the values after the "PT=" and DSN tokens calls TrimStart with an empty character array. That reads as "trim nothing", which misleads anyone maintaining it. The parsing should read clearly while producing exactly the same values as it does today.

Right now, when `remainingText` contains `PT_TOKEN`, the code takes everything after the token and calls `TrimStart(new char[] {})`. It then splits on comma and double quote and keeps the first piece as `Type`. The same chain sets `EncryptionKey` from the text after `DSN_TOKEN`. In .NET, passing an empty array to TrimStart means "trim whitespace", which is exactly what the parameterless overload does. So behaviour is fine, but the empty array suggests the opposite of what happens. I'll switch both calls to plain `TrimStart()`. Listing explicit whitespace characters would be the other obvious fix, but it would narrow what gets trimmed and change results.

Nothing else in the chain changes. The `Split` on `','` and `'"'`, the `[0]` index, and leaving `Type` unset when "PT=" is absent all stay as they are. This is the same kind of tidy-up happening elsewhere, such as redundant `ToString` calls and unused variables. A test should confirm that leading spaces, or other leading whitespace, after either token are still stripped. It should also confirm that a value is cut at the first comma or quote, and that a missing token leaves the property untouched.